In the IPR/deliverability dialog, pressing OK when a page cannot compute its AOF (for example, the layer pressure is blank) should not close the dialog or commit partial results. The dialog should stay open and show the standard IPR error message, so the user can correct the input.

The OK handler loops over the deliverability plot pages, recalculating each one, and breaks when a page fails. Right after that loop it goes on to commit the working data and redraw the plot. Nothing checks whether the loop stopped early, so a page that fails still falls through toward the commit. I want a guard right after the loop: if `i` is below `N_NUM_DELIVERABILITY_PLOT_PAGES`, call `bHandleError(101, "ST_IPR_ERROR1")` and return before anything is committed. This keeps the existing rule that data is committed only after every page recalculates, and it reuses the stock error string rather than adding a new message.

The dialog test should pin this down. I extend the existing sequence: I set a valid permeability of 50, clear the layer pressure, and click OK. The test asserts that the last quiet message equals the loaded ST_IPR_ERROR1 text. It then cancels. The existing check that the layer's fJ is still 0.0 confirms nothing was committed.